Installing the xpks libraries during an update hands the wrong values to the setup server's upload call. The file's full local path is sent where its bare name belongs, and only its folder is sent where the full path belongs, so the server-side libraries probably end up named wrongly or not read at all. The upload should send each library under its own name, read from its full local path. The manager also has to keep building against the renamed task and backup modes and the reworked user question. The update jobs should be testable end to end.

In the xpks step, `DbUpdateManager` loops over the library files and calls `GetSetupSrvApiClient().LoadXpksFile`. For the first argument it passes `scriptFullName`, and for the third it passes `Utils.GetFilePath(scriptFullName)`. The progress status already shows `xFile` as the file's name, so `xFile` is the name the server should see. The third parameter then probably wants the full local path to read from, which is `scriptFullName`, not its folder. I pass `xFile` first and `scriptFullName` third and leave the database-type flag, the cancellation token and the progress callback as they are. I still need to check the client's parameter names to confirm that reading before I rely on it.

Other types have moved under this class and it must follow them. `TaskOperationEnum.UnknownMode` is now `NoOperationMode`, so the drive list returns early for download and no-operation tasks. `BackupModeEnum.NoBackup` is now `NotToDo`, so the backup-file check in `CheckTaskAsync` keeps skipping when no backup is wanted. The `UserQuery` constructor now takes a list of key/value pairs. For the low-disk-space question there are no extra choices, so I pass an empty list and keep the "Продолжить"/"Отмена" buttons and the `UserAnswer == 1` branch. I also need to search for other uses of the old enum names and the old constructor.

Tests should run the manager against a fake update server and a throwaway PostgreSQL database. For this fix, the key test is download mode with xpks files present. It should show the upload gets the plain file name and a path it can actually read. It should also confirm the task still reports "Успешно завершено".